The Android screens no longer compile against the current Core library, because its helper class for currency symbols and Unix-timestamp conversion now lives under a different namespace. This adapter also fails to resolve the string lookup it uses for its amount formats under the qualifier it is written with. The app should build again, and bet amounts, bonuses, potential wins and currency symbols should display exactly as they do now.

This adapter's constructor calls Core.CoreUtils.Utils.TryGetCurrencySymbolByCode with the current language and the account's IdType, and stores the result in _currency. Later it builds the cash and potential-win labels with string.Format, using format strings from GUIAndroid.i.a. The Utils class now sits under Core.Utils, the same place the Serializer it sits beside is already reached through. That stops every caller under the GUIAndroid.Screens namespace from compiling. The string-lookup class i is a top-level type, not a member of GUIAndroid, so qualifying it with GUIAndroid also fails to resolve.

I'm only fixing references, not behaviour. Every Core.CoreUtils.Utils call becomes Core.Utils.Utils. That covers currency lookups, GetMainUrlFormatted, and ConvertToUnixTimestamp and ConvertFromUnixTimestamp on the other screens. In this adapter I qualify the lookup as global::i.a rather than a bare i.a. A bare i is easy to shadow by accident with a loop counter or local, and global:: pins it to the top-level type whatever is in scope. Some other files bring Core.Utils names into scope. There I add a using alias so Serializer points at Core.Serializer. That probably avoids an ambiguous reference, but each of those files still needs a compile check.

The logic stays as it is. A Bonus greater than zero still replaces Sum. A null or zero Bonus still shows the stake with the currency symbol. If no symbol is found, whatever the out parameter holds is used. The check I want is a clean build, plus one adapter test: a positive Bonus shows the bonus format, and a zero or null Bonus shows Sum followed by the currency symbol.